The LandXML export writes a scan's transformation matrix that is always effectively identity. It multiplies the point cloud's raw transform by its own inverse before swapping axes, so the real scan placement is lost. The exported matrix should carry the point cloud's actual raw transform, with X and Y swapped.

Right now the exporter builds `transformationMatrix` by calling `Matrix4D.SwapXY` on `pointCloud.RawTransform * pointCloud.InverseRawTransform`. A matrix times its inverse is the identity, up to floating-point noise. Swapping X and Y on an identity gives only a fixed permutation, so `Scan3DTransformationType` never reflects where the scan actually sits. The comment even talks about swapping axes "on the product", which suggests the product itself was the mistake. What consumers of the LandXML need is the scan's own raw transform, put in the same X/Y order used for the extents written just above.

The fix is to pass `pointCloud.RawTransform` straight to `SwapXY` and update the comment to match. I am keeping the swap, because the min/max extents already use that axis order and the matrix has to agree with them. A test should export a point cloud whose raw transform has a clear translation and rotation. It should then check that the serialized string equals the XY-swapped raw transform, not an identity-like permutation.